The ONNX Runtime wrapper is harder to read than it needs to be. The requested interface version is a bare 17 buried inside the call that fetches the API table. Two locals are misleadingly named: one holding the GetApi function pointer has a cryptic abbreviation, and one holding the input tensor handles is called "names" right next to the real name arrays. I want the version to be a single named value and the variables to say what they hold, with no change in behaviour.

At startup the Ort class reads the first field of the structure returned by OrtGetApiBase into a local called gpa. It calls that pointer as GetApi with the literal 17 and throws if the table comes back null. Later, in the inference path, it builds an array of the two tensor handles, tm and ti, ordered to match inNames. It stores that array in a variable called names and passes it to Run beside inNames and outNames. None of this is wrong, but "names" wrongly suggests string pointers, and gpa and the bare 17 make readers work out what they mean.

I'll rename gpa to getApi to match the comment and the delegate type GetApiD. I'll rename names to inputs, since it holds the input OrtValues that Run consumes in the same order as inNames. I'll replace the literal 17 with a named ApiVersion value declared once on the class. That keeps the version the wrapper targets in one findable place rather than inside a delegate call, which is better than just adding another comment. I also need to check that ApiVersion is declared with the value 17. The existing comment still says "version 17", so either it stays consistent with the constant or I reword it to point at the constant.

These are pure renames plus one constant substitution, so behaviour must be identical. A test should pin down that initialization still gets a non-null API table from the same DLL. It should also check that a run with a model whose first input is "mask" still produces the same 3×512×512 output as before.